The .NET side of the COM bridge has no managed declaration for the PMS data-object read-access interface. Callers that receive a data object from native code therefore cannot read its attribute values: bulk data, nested data objects, ROIDs, strings, and the various numeric widths. Audit, conversion and processing code all pass these objects around and need to read them. We also need a stable GUID for this interface, so the framework's GUID table can hand it out as an IID alongside the other misc interfaces.

The DataObject namespace in this file currently declares only the write-side and factory style interfaces, such as the one with createDataAttributeValue. Nothing lets managed code pull values out of a data object. The framework GUID table is about to gain IPMSDataObjectReadAccessGuid computed from typeof(...).GUID. The new IPMSAuditTrail interface also takes "dataObjectReadAccess" pointers, in audit and setContext. So the type has to exist here, with a fixed [Guid], or the framework build fails and the IID is meaningless.

I'm following the same shape as the neighbouring interfaces and the ROID-to-filename converter. Each getter takes an attribute tag and a caller-sized buffer length. It fills a managed array and reports pActualNrElements and pMaxNrElements through out parameters, so callers can probe the size and retry. Object-valued getters (getBulkData, getDataObject) take a ref Guid riid and an IntPtr[] of interface pointers. That matches the existing IntPtr-plus-riid convention here rather than strongly typed interfaces, and leaves QueryInterface to the caller. Each numeric getter gets the managed type of matching width: long for hyper, int for long, uint for unsigned long, and so on, so the marshalled widths line up with the native signatures.

Method order matters if this is ever used as a vtable layout, so I need to check it against the native IDL before trusting it. A test should at least pin the GUID value 7325ae8e-498c-4373-b7a2-c58c4b7e225e. It should also confirm that the framework's IPMSDataObjectReadAccessGuid resolves to it. The namespace lookup for the unqualified typeof in the framework class probably needs a using directive there; I still need to check that.